A few members of this bet-settings class (the total-bet event, the bets-features mode and its setter) carry summary comments while their neighbours carry none. I want the class to read uniformly, with behaviour explained where the team keeps it rather than in comments that may go stale.

Right now TotalBetChanged, BetsFeaturesMode and SetBetsFeaturesMode each have an XML summary. LinesChanged, BetChanged, MultiplierChanged, MaxTotalBet and MinTotalBet sit next to them with none. The comments mostly restate what the code already says. The constructor visibly raises TotalBetChanged from MultiplierChanged, and probably from the lines and bet events too. Other parts make claims that only hold as long as the implementation does, such as the clamp to the level's maximum when switching back to Available. If that body changes, the comment silently lies.

The other option the class suggests is to document every member to match. That adds a lot of prose to explain obvious events, so I'll drop the three summaries instead. Only comments go, so signatures, event wiring and the mode setter's behaviour stay as they are. There is nothing for a test to pin down beyond the build still succeeding. I still need to check whether anything expects these summaries, such as generated docs or IntelliSense-based tooling, and whether the explanation of Available versus All belongs somewhere else so the knowledge isn't lost.